The library test for recovering a damaged instruction file passes even when the repaired file or its backup differ from what was expected. It ignores trailing whitespace and anything before the root element. The test should require the exact contents, so a recovery that adds stray bytes, newlines or a leftover prefix fails it.

Right now, after StartLibrary runs, the test trims the end of both the expected and the actual backup_instruction.xml before comparing them. For the damaged file it compares only the text from the first "<InstructionData" onward, and trims the expected side. So a recovery that leaves junk ahead of the root element, or writes an extra trailing newline, still passes. That is the class of bug the test should catch, because the file is meant to be restored to `whole` exactly.

I'll switch both checks to plain equality on the full file text. The backup must equal `whole` followed by the "\u0080\u0080 old data</Title></InstructionData>" tail, and the damaged path must read back exactly `whole`. The recovery code probably already writes exact contents, but I still need to run the test to confirm, and that includes checking line endings. The assertions on `broken` and on the titles Pump and Heater stay as they are.